The debug menu lets me set breakpoints, but nothing happens once the CPU stops at one. The registers-and-memory view never opens, and there is no way to step one instruction or let the CPU run on, so a stopped machine stays stuck. Kill, reset and flushing the trace buffer also do nothing. I want a stop to bring up the CPU's registers and memory, and I want menu commands to step or continue from there, with the view updating after each step. Kill, reset and trace flush should act on the running CPU.

Right now the main form's `ShowRegistersAndMemory` is an empty method, even though the "Registers and Memory..." menu item calls it. `KillCpu`, `ResetCpu` and `FlushTraceBuffer` are empty too. The debug menu has entries for breakpoints, single-step exclusion, the debug window and peek frequency. Nothing in it resumes a CPU that is held at a breakpoint. The CPU side can stop, step and continue, and it has a `StoppedAtBreakpoint` event, but the window never listens to it or drives it.

For `ShowRegistersAndMemory` I read `Program._cpu` and do nothing if it is null. I copy the processor type, A, B, CC, DP, X, Y, U, S, PC and the memory into a `frmAdvanced`. I keep a single instance in a field instead of opening a new window at every stop. A user stepping through code would otherwise collect a pile of windows. If the field is null or the form has been disposed (the user closed it), I create and `Show(this)` a new one. Otherwise I refill the open one through `LoadRegistersAndIXISPYMemoryControls`. Either way I finish with `LoadMemoryWindow` so the memory pane matches the new state.

The stop notification arrives on the CPU thread, not the UI thread. So `CpuStoppedAtBreakpoint` does its work inside `OnWindowThread`: it enables Step and Continue and then calls `ShowRegistersAndMemory`. It is a public handler with the plain `(object, EventArgs)` signature so it can be attached to the CPU's event. I still need to check where the machine is built (probably `Program.StartMachine`) and make sure the handler is subscribed there. The tests expect `Program._mainForm` to exist alongside the CPU, so the form reference is probably available at that point.

Step and Continue are new menu items and start disabled, because they only make sense while the CPU is stopped. Both go through one `ResumeCpu(bool step)`. It returns early if there is no CPU or `cpu.Stopped` is false, which covers a stale click. It disables both items before calling `Step()` or `Continue()`. That way a double click cannot queue a second resume before the next stop turns them back on. After a step, the CPU stops again and raises the same event, so the open window refreshes on its own.

The three empty helpers each take a null check on `Program._cpu` and then call the matching CPU method. Kill calls `Stop()`. Reset calls `RequestReset()`, which asks the CPU thread to reset instead of touching registers from the UI thread. Flush writes the trace to `Program.dataDir + "trace.txt"` through `WriteTraceBuffer`.

The tests should pin down the stop-and-resume cycle on a real CPU thread. A machine whose configuration names a breakpoint should end up with `Stopped` true and the instruction pointer at that address. A `Step` should execute exactly one instruction and stop again. `RequestReset` followed by `Continue` should restart from the reset vector and hit the breakpoint again with the expected register contents. Stop plus join in teardown has to leave the thread finished. The 6800 tests already step instruction by instruction through `StoppedAtBreakpoint`, so the event has to fire after every step, not only at breakpoints.